The point series factory has no static accessor of its own for its shared factory object. Since the line series factory gains a public static `Instance`, `PointSeriesFactory.Instance` would resolve to that inherited member. It would be typed as the line factory, not the point one. Callers need a point-typed accessor that follows the same pattern as the other series factories.

Today `PointSeriesFactory` derives from `LineSeriesFactory`. Its constructor sets `FInstanceTypeHandle` to `TRtPointSeries`, and `CreateInstance` returns a new `TRtPointSeries`. `LineSeriesFactory` is getting a public static field `Instance` of type `LineSeriesFactory`. Without a member of its own, a lookup through the point factory would find that field, typed as the line factory. I give `PointSeriesFactory` its own static backing field, `kz`, and a `new static` `Instance` property that returns it. `PointWithErrorSeriesClass` does the same with `ky`. This shadows the inherited member rather than reusing it. I also add a small subclass whose static getter returns the same `kz`, matching the helper classes the line and point-with-error factories get.

`kz` is not set anywhere in this file. Where it is assigned, probably in a static constructor or registration code, still needs a look. If it is never set, `Instance` returns null. A test should check three things. `PointSeriesFactory.Instance` must be typed as the point factory and not be null. Its `CreateInstance` must yield a `TRtPointSeries`. The helper subclass's getter must return the same object as `Instance`.